When a reader column maps to a bizobj field that has a default field, every row shares the same sample bizobj instance, so all rows end up showing the last value read. Such fields with extra info set are also skipped. Each row needs its own correctly populated value.

In the reader-to-bizobj loop, a field with a default field is only handled when `fieldInfo.ExtraInfo` is null. Inside that branch, `fieldInfo.FieldInfo.SampleValue` is cast to IBizObj, gets `readerData` put under the "" address, and is then stored on the bizobj. That same sample instance is reused for every row, so each put overwrites the previous rows' values. I clone the sample before putting into it. I also widen the condition to `ExtraInfo == null || HasDefaultField`, so default-field columns that carry extra info still get this treatment. I still need to check that nothing else relies on ExtraInfo for those fields. A test should read at least two rows and confirm each keeps its own value, and that the sample value itself stays unchanged.

Separately, in `buildMatchNodeInfo` the code only checks that `resMgr.matches` returned a non-null match before reading `Groups`. A failed match is probably still a non-null object, so I also require `m.Success`.